Several test classes that drive the game carry their own private copies of the same helpers: spelling a word on the letter wheel, watching the reward video to its end or cutting it short, confirming a store purchase, opening the current level from the start screen, and printing a grid row. The copies have already drifted apart, for example in how long they wait after the video or whether they step the engine first. Every test class should share one version of each helper, so the tests read the same way and a fix only has to be made once.

Right now `RewardTests`, `BonusWordTests`, `ProgressTests` and `PlayTests` each define a `Spell` with the same body: pick the wheel letters, press the first one, enter the others, release, then run the engine for a second. `Watch` is written twice. `BonusWordTests`' version ends with a three-second run that `RewardTests`' version lacks. `ProgressTests` has its own `WatchVideo`, which steps the engine before it looks for the video and always presses "Reward". `Pay` lives only in `RewardTests`. `PlayTests` exposes `OpenLevel` and `Spell` as `internal static` and keeps `Row` private.

I'm moving all five into `GameTest` as `protected static` methods. It already holds `Boot` and is the base every one of these classes derives from. The other obvious choice is to keep them on `PlayTests` and call `PlayTests.Spell` from everywhere. That ties unrelated test classes to one of their siblings, so I'm not doing it. The base needs `System.Linq` for `First`/`Skip`/`Select`, `UnityEngine.EventSystems` for `PointerEventData` and `UnityEngine.UI` for `Button`. Since `Pay` and `Watch` use reflection, they need `System.Reflection`, which the base already imports.

The shared `Watch` should do exactly one thing: assert that the video object is active and click "Reward" or "Interrupt". It won't wait afterwards or step beforehand, because the callers disagree on both. Each caller adds its own timing instead. The two calls in `BonusWordTests` get `EngineLoop.Run(3f)` right after `Watch`, and the two places in `ProgressTests` call `EngineLoop.Step()` and then `Watch(true)`. That keeps each test's timing as it was. The interrupt path is kept so that a video cut short can still be tested. Any other test class that calls `PlayTests.OpenLevel` or `PlayTests.Spell` by name probably needs a look, since those names now resolve through the base class instead.

This is test-only code, so nothing new needs testing. What matters is that the existing tests keep passing unchanged: bonus-word gold goes to 150 and then 175, the gold-ads reward and the section-finish reward are still paid, and each level's grid rows still read correctly through `Row`. If one of them fails, the most likely cause is a caller that lost the wait or step its old helper used to do for it.